The private `Create<T>` factory for circuit-breaker activities has a parameter misspelled `envelopId`, while the property it fills and the neighbouring parameter both use "Envelope". The spelling should match throughout so the code reads consistently and searches for "envelope" find it.

`Create<T>` takes `userId`, `envelopId`, `parentContainerEnvelopeId` and other values. When the created activity is not null, it assigns `envelopId` to `circuitBreakerActivity.EnvelopeId`. The misspelling has no effect on behaviour, but it sits next to `parentContainerEnvelopeId` and the `EnvelopeId` property, so it looks like a mistake. It also breaks any search for "envelope". I will rename the parameter to `envelopeId` and update its one use in the body.

The method is private and static, so only callers inside this class can reach it. Those callers probably pass arguments by position. If any of them uses the named form `envelopId:`, it would no longer compile and would need updating. I still need to check the public wrappers that call `Create<T>`, since their parameters may carry the same misspelling and should be renamed too. This is a pure rename, so no new test is needed. The existing tests that confirm `EnvelopeId` is filled from the argument should keep passing unchanged.